The COM stream wrapper reports byte counts and positions back to native callers at the wrong width. On 64-bit it writes past the caller's 32-bit written-count, and on 32-bit it truncates or rejects 64-bit seek positions. Both out-values should match the IStream contract on any bitness.

Right now `Seek` and `Write` both report back through `Marshal.WriteIntPtr`, so the number of bytes written follows the process's pointer size, not the IStream signature. `plibNewPosition` points to a ULARGE_INTEGER, which is always 8 bytes. In a 32-bit process `new IntPtr(long)` throws once the position no longer fits, and in any case only 4 of the 8 bytes are filled. `pcbWritten` points to a ULONG, which is 4 bytes, so in a 64-bit process writing a pointer-sized value overruns the caller's variable by 4 bytes.

The fix is to write fixed widths: `WriteInt64` for the seek position and `WriteInt32` for the written count, casting the position delta to int. That cast is fine because `cb` is an int. The other out-pointer handlers, such as the read count in `Read`, probably use the same pattern and need a look. A test should put sentinel bytes after a 4-byte `pcbWritten` buffer and check that they stay intact. It should also check that `Seek` returns the full 64-bit position, including values past `int.MaxValue`.